Several GUI scripts use the generic local name `obj` for unrelated things: the GUI camera object, a player controller, a GUI manager, and sprite animations. This makes the code harder to read and review. Each such local should have a name that says what it holds, with no change in behaviour.

In VolumeController's setup, I look up the "GUICamera" GameObject into a local called `obj`, then take its tk2dCamera to compute mResolutionScale from TargetResolution.x over NativeResolution.x. Nothing is broken here. The trouble is that `obj` says nothing about what it holds, and the same vague name appears across the GUI scripts: loop variables in MainGUI.ServeEnd and GameStartGUI's vanish methods, and the singleton lookup in GUIBase.ChangeGUIMySelf. I'll rename it to `guiCameraObj`, which matches the string it's found by, and give the other files' locals names like `playerController`, `vanishAnimation` and `guiManager`.

This is a rename of locals only. The Find string, the component type, and the scale calculation stay exactly as they are, so there is no new edge case. If "GUICamera" is missing, the lookup fails the same way it did before. Because the names are method-local, nothing outside these methods needs to change. A compile plus a quick check that the slider limits are unchanged is enough to verify it.